The FacturasR entity (restaurant invoices and their lines) has no database tests, while FacturasT does. Add tests covering its header, line and transfer operations. The string-filling helper that the FacturasT tests keep privately should be shared so both test classes can use it.

Today `Completa` is a private shared function inside FacturasTTests. Through reflection it sets every writable String property that is still Nothing to "", because the ...T insert calls need every parameter filled. The new FacturasR tests call `InsertarEncabezadoT` and `InsertarDetalleT` on the same kind of objects, so they need exactly the same filling. Copying the function would leave two copies to keep in step. Instead I move it into the shared `Ventas` test module as a Friend generic function, and I change FacturasTTests to call `Ventas.Completa`. The generic signature returns the same object, so calls can still wrap object initializers.

Edge cases: the helper only touches String properties that can be written and are still Nothing. Values the tests set stay as they are, and non-string properties keep their defaults. The FacturasR tests should pin down several things. Inserting and modifying a header works, and `ValidarExistencia` gives the right answer. Listing by number works, and `Eliminar` marks the invoice `Anulado`. Line edits and deletes work. The transfer into the invoice tables carries over the header and its lines.